Plotting a point set that has X and Y2 (z) values but no Y values crashes instead of drawing the Y2 line. The plot validation reads the Y count unconditionally. When y is absent, a null reference is thrown before anything is drawn. The same happens in the per-split validation loop, and in its log messages. A series that only has a secondary-axis quantity is legitimate and should plot its Y2 line. Validation should still report "No Data" when both Y and Y2 are missing or empty, and "Insufficient Data" when a present series has a length that does not match X.

The plotting method checks its points twice before drawing: once for the whole set, and once for each split point inside the loop. Each check has two parts. The "No Data" test fires when x is empty, or when y and z are both empty. The "Insufficient Data" test fires when x and y differ in count, or when q.Z is not Column.Zero and x and z differ in count. All of these, and the logger.Error messages that follow, call Count on y and z directly. SplitPoints can arrive with y left null when only the Y2 series was filled. In that case the first condition throws before it can decide anything, and the interpolated log strings would throw too.

My fix is to treat a null series as absent at the validation points. For "No Data", a null y or z counts as zero elements, so x plus only z passes, and a set with neither y nor z still ends up as "No Data". For the length check, y is compared with x only when y is non-null. z is compared only when q.Z is not Column.Zero and z is non-null. The log messages use null-conditional access, so a missing series prints as blank instead of throwing. I could instead make every producer of SplitPoints fill y with an empty list. That would spread a convention across many construction sites and still leave this method fragile. Guarding here keeps the method honest about what it accepts.

Edge cases. If both y and z are null, the result is "No Data", not an exception. If y is null and q.Z is Column.Zero, the length check never looks at z, which matches the current behaviour for z. If y is present but empty while z has data, the set still passes the "No Data" check, and the length check then flags y against x as before. The per-split loop needs exactly the same treatment as the whole-set check, because it validates each splitpoint independently. Past validation, the drawing code still has to cope with a null y. I need to look at how it builds the primary line, and probably skip it when y is null, so the Y2 line is drawn on its own.

A test should build a Query with Column.Time as Z and a SplitPoints that has x and z but no y. It should call PlotPoints and assert that the resulting graph's line carries the z values as its Ys. That pins down both that no exception is thrown and that the Y2 data actually reaches the plot.